The export API and Word exporter use an unclear term, "melnolial", where "vertical" is meant. This shows up in ParagraphProperties, RectProperties, line flipping and cell merging, which makes the code hard to read. Callers and tests should be able to use the plain name verticalAlignment.

The ParagraphProperties struct has a field melnolialAlignment next to horizontalAlignment. RectProperties has melnolialMerge next to horizontalMerge. In the Word exporter, a line whose bottom is above its top sets a local melnolialFlip, and that value goes to Position.MelnolialFlip. Cells use MelnolialMerge with WordTableCell.MergeState. The trace output even prints "Melnolial Merge". The name is unclear, and every pair makes the meaning obvious: this is the vertical counterpart of the horizontal one. So I rename everything to vertical. I do not add aliases, because keeping both names would leave the confusing one in the API.

The struct is marshalled, so renaming a field keeps its order and layout, and interop should not break. This test helper builds paragraphs with melnolialAlignment = -1, so it has to move to verticalAlignment, and the example project's helper needs the same change. The Word wrapper types, meaning Position and WordTableCell, probably need the same rename elsewhere. Existing tests should still pass without any change to their logic.